When a queued overlay event can't be displayed, for example a volume event that has no label or icon, showing it throws and the whole overlay queue gets stuck. That batch is never cleared and the timer keeps running, so every later volume, mute or other overlay is swallowed until the app restarts. The bad batch should be dropped and overlays should keep working, so the next valid event is shown normally. One broken event should only cost its own notification, not silence all overlays.

The timer-driven handler takes `_overlaysEventsLock` and looks at `_overlayEvents`. With exactly one event it calls `ShowSingleActionOverlay`. With more than one it groups events per `EventType` by `Group()`, keeps the last of each group, and calls either `ShowSingleActionOverlay` or `ShowMultipleActionsOverlay` depending on how many remain. Only after that does it run `_overlayEvents.Clear()` and `_timer.Stop()`. If any show call throws, for example on a `VolumeOverlayEvent` built with a null device role and no label or icon, both cleanup steps are skipped. The faulty event then stays in the list and is retried with every newer event added on top, so each later batch probably fails the same way.

The smallest fix that keeps behaviour the same on the success path is to wrap the whole decision block in try/finally. The clear and the stop move into the finally. The exception still propagates as before; I'm not adding a catch here, because swallowing or logging belongs wherever the timer callback is invoked, and that still needs a look. Another option would be to validate or filter events before showing them, but every event type would need its own rules, and any other unexpected failure would still wedge the queue. Guaranteeing cleanup covers every case. Everything stays under the lock, so producers adding events can't interleave with the clear.

One consequence: a bad event in a mixed batch also drops the valid events in that same batch. I accept that, because the batch is gone either way and the next batch works. When the list is empty, the finally still clears and stops, which matches the old code.

The test should add a volume event with no label, wait long enough for its batch to fire and fail, and then add a valid volume event. It should assert that the output gains a new "volumeOverlay shown" line within a bounded spin-wait. That proves the queue recovers after the failure instead of hanging.